The response wrappers in the ICWS connection client name framework types through partially qualified paths such as System.Net.HttpStatusCode, System.Action and System.Threading.CancellationToken. Inside the PELMEDEX.ICWS namespaces, a name like System is looked up in the enclosing namespaces before the global one. So if the library gains a namespace or type called System anywhere along that chain, such as a System area of the API, these classes stop compiling. The wrappers should build regardless of what namespaces the library adds, and their behaviour should not change.

The CreateUniqueAuthTokenResponses class keeps a StatusCode typed as System.Net.HttpStatusCode. Each PerformIfResponseIsNNN method takes a System.Action of the matching data contract and runs the handler when StatusCode equals the expected enum member. The covered statuses are OK, BadRequest, Unauthorized, Gone and InternalServerError. IsSuccessStatusCode treats anything from 200 up to but not including 300 as success. That check drives PerformOnSuccessResponse and PerformOnFailureResponse. PerformDefault runs its handler only when StatusCode is none of those five. Every one of these signatures and comparisons spells out System.Net or System.Action from the inside of namespace PELMEDEX.ICWS.Connection.

The fragility comes from how C# resolves a dotted name. The first identifier, System, is looked up first in PELMEDEX.ICWS.Connection, then PELMEDEX.ICWS, then PELMEDEX, and only then in the global namespace. If any of those contains a member named System, the lookup stops there, and System.Net or System.Action is then looked for inside the wrong container. A namespace such as PELMEDEX.ICWS.System, which a per-feature layout could easily produce, is enough to break every wrapper at once. The same applies to a type named System in one of those namespaces. None of this depends on runtime data; it is purely a compile-time hazard.

I want to prefix every such reference with global::, so System always means the framework root. I considered other options. I could add using System.Net and write HttpStatusCode bare, but a using directive inside the namespace block is subject to the same lookup. It would also introduce a simple name that could collide later. Alias directives would need adding to every file and still leave scattered qualified names behind. Renaming whatever namespace collides is not in my hands if it mirrors the API's own grouping. Writing global:: is local, explicit and has no effect on the compiled output.

The edits have to be exhaustive within each class. One missed System.Net.HttpStatusCode is enough to keep the build broken. That means covering the property type, the handler parameter types and the generic arguments of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. It also covers IsSuccessStatusCode's parameter and every enum member in the comparisons, including the five-way condition in PerformDefault. Some sibling classes use a bare Action through a using directive. Those can stay as they are, but their qualified System.Net.HttpStatusCode and System.Threading.CancellationToken.None uses need the prefix. I also have to touch the other response wrappers: the single sign-on one, the server-info one and the version-info one, plus the rest of the connection area. Otherwise the build still fails elsewhere. I'll search the project for any remaining unqualified System. occurrences inside PELMEDEX namespaces.

Behaviour must stay identical. The 2xx range check, the null-handler early returns and the set of statuses PerformDefault excludes all remain as they are. Unauthorized is still excluded there, which keeps it consistent with PerformIfResponseIs401. The comment about keeping PerformDefault's list in step with the typed handlers still holds, since the list itself does not change.

For testing, the key thing to pin down is compilation under a shadowing namespace. A test project or fixture should declare something like namespace PELMEDEX.ICWS.System and still build the client. Existing behavioural tests should keep passing without edits. These include 200 reaching PerformIfResponseIs200, 201 reaching PerformOnSuccessResponse but not the 200 handler, 401 staying out of PerformDefault, and an unlisted status such as 404 reaching both PerformDefault and PerformOnFailureResponse.